The story icon setup in StoryButtons tracks a local `newNum` that it assigns in every branch but never reads. The value also disagrees with the actual sprite suffix it seems to mirror. It should be removed so the icon logic reads plainly and no longer misleads, with sprite selection unchanged.

When `charaID` is not -1 and not 10, the icon code picks the sprite suffix from `storyNum`. Below 2 it uses 1, below 5 it uses 2, and otherwise it uses 3. Each branch also sets `newNum` to 0, 1 or 2, which is off by one from the suffix it appears to shadow. Nothing after the assignments reads it, so it is dead state. It also invites a future edit to format with `newNum` and silently shift every thumbnail by one.

I'm deleting the declaration and the three assignments. I considered keeping the variable and using it to build one `string.Format` call. That would be a real refactor, and it would force me to settle the off-by-one, which is more than this cleanup needs. The branch bounds, the `icons[storyNum]` indexing and the ID-10 path all stay exactly as they are.

This belongs with similar tidy-ups elsewhere: renaming the misleading `max` counter in CreateManager and swapping the `lX`/`lY` names in HomeManager. A test should pin down the suffix at the boundaries. `storyNum` 1 should give `_1`, 2 and 4 should give `_2`, and 5 should give `_3`.